The Unity scripts are cluttered with casts that do nothing: (UnityEngine.Object) on prefab and gameObject arguments, (float) on Random.Range results passed to WaitForSeconds, and doubled component casts. They make the code harder to read. I want these casts gone everywhere, with behavior unchanged.

In this file, the Instantiate call that spawns enchufes casts the prefab to UnityEngine.Object. The WaitForSeconds in detonar_enchufes casts UnityEngine.Random.Range(25, 50) to float. Instantiate already takes a UnityEngine.Object, so the first cast does nothing. WaitForSeconds takes a float, so the int that Random.Range returns converts on its own. Both casts can go without changing which overloads the compiler picks. One thing to keep in mind: because the literals are ints, this Random.Range call returns an int from 25 up to 49. Removing the cast keeps that. I won't switch to float literals, because that would change the delays.

The same cleanup applies to the maletin spawner and the sobre and maletín scripts. There I also drop the redundant casts around new SpriteCollection, the doubled SpriteRenderer casts, the Sprite casts on GetSprite and the float cast passed to estallarymonedas. The other scripts still need to be checked for the same kind of casts. A test should confirm that everything compiles, that spawn positions stay the same, and that the wait lengths stay in the same integer ranges as before.